A game-type filter that selects no-limit or pot-limit games rejects capped no-limit hands even when the filter itself is a cap filter, so cap games can't be selected this way. Separately, two filters that differ only in their no-limit/pot-limit setting compare as equal. Both should be fixed so filtering and comparison behave correctly.

The equality method on GameType compares most flags: IsHoldem, IsOmaha, IsCap, IsCash, IsTourney, PlayersInHandRange and HasStraddlePoster. It leaves out IsNoLimitOrPotLimit, so two filters that differ only in that flag count as equal. That probably breaks any deduplication or lookup that depends on equality. I'll add the flag to the comparison. Whether GetHashCode needs the same field still needs a look so the two stay consistent.

The matching method near the end returns false for limit hands, then returns !hand.IsCap. So any capped hand is rejected, even when this GameType has IsCap set. I'll change it to IsCap || !hand.IsCap. A cap filter then accepts capped no-limit and pot-limit hands, and a non-cap filter still rejects them. Limit hands stay rejected either way. A test should cover a capped no-limit hand against filters with and without IsCap, a limit hand, and two GameTypes that differ only in IsNoLimitOrPotLimit comparing as unequal.